The dialogue-loading code still uses a misleading temporary name, `utf_tmp`, for each line it stores in `sData`. The name suggests a UTF conversion step that does not happen. Readers should be able to see that the arrays are passed straight through, without changing behaviour.

There are two places that fill `sData`. The array overload clears `sData`, loops over `data`, copies each `data[i]` into a local `utf_tmp`, and adds it. The single-string overload wraps `data` in a one-element array, also called `utf_tmp`, and adds that. In both, `utf_tmp` is only a holding variable and nothing is re-encoded. The name is probably left over from an earlier conversion step, and it sends readers looking for transcoding that is not there.

In the loop I add `data[i]` directly and drop the local. In the single-string overload I keep a local, because the array has to be built first, and name it `line`. The null guard on `data`, the reset of `iPo` to 0 and the state change stay exactly as they are. Nothing outside these methods depends on a method-local name. Existing dialogue playback should behave the same, so no new test is needed beyond checking that `sData` still holds the same entries.